In two places where image paths are built into `Archivos_IMG`, the array produced by splitting a path on '/' is named `filename`, although it holds every path segment and only its last element is the file name. The name should say what the array holds, so the code reads correctly. Behaviour must stay exactly the same.

In both blocks, when an `item` contains a slash, the code splits it on '/' into an array called `filename`. It takes the last element as `file` and appends it to `Archivos_IMG` with a leading '|'. The name `filename` is misleading, because the array holds all the directory segments plus the file name. Only `file` is the real file name. Having both `filename` and `file` side by side makes it easy to misread which one is the name being appended.

I'll rename the array to `segments` in both places and change nothing else. The split, the indexing at `Length - 1`, the else branch and the concatenation stay as they are. I'm not pulling this into a shared helper or switching to a path API. Both would be larger edits and could change how odd inputs are handled, such as a trailing slash giving an empty last segment. Both variables are local to their blocks, so nothing outside them is affected. Existing output for slash-containing and plain items should stay identical, and that is what a test should check.